The crafting recipe slots reach the recipe grid's selection state through a double cast via object. That hides type mismatches until runtime and reads as a workaround. The selection lookup should be an ordinary, compiler-checked cast, and hover and select behaviour should stay exactly as it is.

Today, OnSelect and OnPointerEnter both cast _itemGridStateHolder to object and then to RecipeGridStateHolder. They read selected from it and skip the base handler when something is already selected. Going through object makes the compiler accept the cast even if the declared type of _itemGridStateHolder has no inheritance link to RecipeGridStateHolder, so a wrong holder only shows up as an InvalidCastException at runtime. The holder's declared type is probably being aligned elsewhere so that RecipeGridStateHolder derives from it. That alignment still needs a check before the direct cast compiles. Once it does, the object hop is just noise, and dropping it lets the compiler reject unrelated types.

Runtime behaviour should not change. Both forms are reference casts, so the early return when selected is non-null works the same. A null holder still fails on the member access, and a wrong concrete type still throws. I apply the same edit in both methods so they don't drift apart. A test should pin down that hover and select are ignored while a recipe is selected and pass through to the base handlers otherwise.